Comparing two composite Teensy property objects to find which properties differ throws a NullReferenceException whenever a property on the current object is null. The comparison should treat null values normally, reporting a difference only when the values actually differ, so change detection works reliably.

The method that collects differing properties reflects over the runtime type's public properties. For each one, it reads the value from `this` and from `target` and calls `.Equals` on the value from `this`. If that value is null, the call throws, so the whole diff fails instead of reporting a result. A null on the `target` side alone is fine today, because `Equals(null)` just returns false. The asymmetry comes from calling an instance method on a value that may be null.

I'll switch to the static `object.Equals(a, b)`. It returns true when both values are null, false when only one is, and otherwise defers to `a.Equals(b)`, so non-null behaviour stays the same. Guarding with an explicit null check would be more verbose and easier to get wrong. `GetDifferencesPropertyNames` probably relies on this method, so it gets the fix for free. Tests should cover three cases: both sides null (no difference), only one side null (a difference, with no exception), and ordinary equal or unequal values unchanged.